Loading a lightbar file does not reject every file whose root element is wrong. The root-name check in the lightbar loader rejects the document only when the ordinal comparison with the expected root name returns exactly 1. Any other mismatch lets the document through to the caller. Any root element that is not exactly the expected name should be reported as an invalid root element and not loaded.

Right now the loader calls String.Compare on xmlDoc.DocumentElement.Name against Strings.LightbarFileRootXmlName with StringComparison.Ordinal. It bails out only when the result equals 1, and a comment admits that any other non-zero result is passed on. Ordinal comparison only guarantees the sign of the result, not its size. So a root name that sorts before the expected one gets through, and so, quite possibly, does one that sorts after it with a result other than 1. Those documents reach the caller and would fail later in less clear ways. The fix is to treat any non-zero result as a mismatch and drop the misleading comment. I keep String.Compare with Ordinal rather than rewriting it as String.Equals, because it is equivalent and keeps the change small. The status bar message and the null return stay as they are.

The namespace reshuffle happening alongside needs the using directives here adjusted. Alrano.CenCom.Sapphire.Helpers goes away, and Alrano.Core.ViewModel, Alrano.Core.Model, Alrano.WPF and Alrano.WPF.Controls come in. A test should load files whose root name sorts before, sorts after, and matches the expected name exactly. Only the exact match should load. A case-only difference should also be rejected.